The bucket (swept) acquisition config and the I/Q acquisition config each keep their own copy of the points-to-acquire count and the front-end gain. Code that works with any acquisition request through the shared base config cannot read or set these two values without first casting to the concrete type, and the two copies (fields, properties and copy logic) must be kept in step by hand. AcquisitionPoints and FeGain should be available on every acquisition config, with their current names and meaning, and copying a config should carry them over once.

Today SacqBucketConfig declares m_AcquisitionPoints and m_FeGain with public AcquisitionPoints and FeGain properties, and its copyFrom copies both fields after casting the source to SacqBucketConfig. SacqIQConfig repeats the same pair, documented as I/Q pairs rather than buckets, and copies them in its own copyFrom. The data is the same in both: a point count and a front-end gain in dB. The duplication is there only because the base config was never given these fields. Casting at each call site would work, but it leaves two copies to keep in step, so the better place is the base.

I move both fields and properties into SacqBaseConfig. Its AcquisitionPoints summary covers both meanings ("buckets or I/Q pairs"), FeGain keeps its summary, and the base copyFrom copies both next to the other shared settings. Then I drop the declarations and the copy lines from both derived classes. If I kept them, each derived class would hide the base member, and code holding a base reference would see a different value from code holding the derived type. Callers that use these properties on SacqBucketConfig or SacqIQConfig keep compiling, because the members are now inherited under the same names. Both fields still start at zero.

The derived copyFrom no longer copies the two fields, so the values now survive a copy only if the bucket and I/Q copyFrom call the base copyFrom. I still need to confirm that they do. A test should set AcquisitionPoints and FeGain on a bucket config and on an I/Q config, copy each into a fresh instance, and check that both values arrive. It should also cover a copy made through a SacqBaseConfig reference.